The Food POS scale settings screen can only drive a limited set of scales. It should also support the DingJian, LongFly, PBX OS2 and RongDa models that Cloud POS already handles. That way Food stores using these scales can configure and test them from that screen.

FrmModifyScale in the Food POS namespace currently imports the Food ControlEx, Model and device namespaces and System.IO.Ports, among others. That limits it to the scale drivers the Food side has. The Cloud POS device part already wraps the SDKs for DingJian, LongFly, PBX OS2 and RongDa scales, and the comment I'm adding notes it is part 057. Copying those wrappers into the Food project would duplicate SDK glue that has to stay in sync. So I reference the Cloud wrappers directly. I bring in each type with an alias, such as EBDingJianNew and EBRongDa, rather than importing the whole MILELOR.Cloud.POS.Device namespace. A whole-namespace import would probably clash with same-named device types in MILELOR.Food.POS.Device.

Elsewhere, the Food project needs a reference to the Cloud device assembly. The form's model list and connect or test logic need branches that build these wrappers. The SDK native files probably have to be deployed alongside the app. A test should check that each new model can be selected, that it opens its port and reads a weight, and that the existing Food scales still resolve to their own types.